The headless host's inspection commands give misleading results. Asking an object whether it has a Button, Toggle, InputField, Dropdown or Text can attach that component to a placeholder object, so `screen` output fills with phantom controls and later lookups see components nobody created. Finding a button or toggle by its visible label is also unreliable because it depends on that one component query. When a scripted session stalls, there is no way to see which coroutines are still running or what they wait on. I want inspection that reports only what really exists, label lookups that work, and a `co` command that dumps live coroutines.

Right now every inspection path in the host calls `GetComponent<T>()` directly. That covers `Print` building the `screen` listing, `select` setting a Dropdown value, `Type` filling an InputField, and `Find` matching a button by its label. In this engine, calling `GetComponent` on a placeholder object can add the component rather than just return null. So the act of looking changes the scene. `Print` then reports `[button]`, `[ ]` or `select 0` on objects that never had those controls, and every later query sees the side effect.

I'll route every lookup through one small helper, `Get<T>(GameObject)`, that returns `GetComponents<T>().FirstOrDefault()`. Enumerating the existing components and taking the first one cannot create anything. I'll put a short summary comment on it so nobody "simplifies" it back to `GetComponent`. `Print` takes `t.gameObject` for each check, and `select` and `Type` use the helper too. The rendered text of `screen` should stay the same for objects that really have the components. `Type` still assumes an InputField exists. With the helper it gets null back instead of a freshly added component, so a bad target fails right away on `input.text`.

The label search in `Find` used `GetComponentInChildren<Text>()` and accepted the object only if it also had a Button or Toggle. That checks just the first Text in the subtree, and it goes through the same engine machinery I no longer trust. I'll turn it around. For each entry in `all` that really has a Button or Toggle, scan `all` for any object with a Text whose contents equal the label, where that object is either the control itself or lies under it. I test "lies under" with `q.Key.StartsWith(p.Key + "/")`, not a bare prefix, so a control at `Panel/Ok` does not claim the label of a sibling `Panel/OkCancel`. The search is quadratic in the number of objects, which is fine for a test UI. It only considers objects in `all`, which are probably only active ones, so labels on inactive children no longer match. That seems right for a driver that simulates a user. The first control that matches in iteration order wins, the same first-match rule as before.

For stalled runs I'll add a `co` command. It reads the private static `s_Coroutines` list from `Engine` by reflection. For each entry it prints the stacked enumerator types joined with `<-`, plus the value of `m_Wait`. Reflection keeps this debugging aid out of the engine's public surface. The cost is that it breaks with a null reference if those fields are renamed, so I need to confirm the names and that `s_Coroutines` is an `IList`. The binding flags include NonPublic, Static and Instance, so one set covers both the static list and the instance fields.

The new code uses `Cast`, `Select` and `FirstOrDefault`, so I need to check that System.Linq is already imported in this file. I also need to check whether other host code calls `GetComponent` on the inspection side and should switch to the helper as well.

Tests should pin down that running `screen` twice gives identical output. They should also check that an object without a Button is never listed as one afterwards. A third test should show that clicking by text finds a button whose label sits a few levels below it but does not match a sibling whose path only shares a prefix. Finally, `select` and `type` should still drive real Dropdowns and InputFields.